Searching the stock list misbehaves in several ways. A search with no matches leaves the previous rows and totals on screen. A new search keeps the old page number. The "next page" button can walk past the last page. The row-range label overstates the end on the last page. Fast typing can let an older, slower search overwrite a newer one. Right-clicking an empty list crashes. The match action reads the grid from a background thread. Connections are never disposed. The list should always show what was last typed, with correct counts, and no crashes.

Today stok_cek_search fills totalPage and totalRow only from rows it reads, and it assigns this.dt and updates the grid only inside the block that handles the reader's rows. When a search matches nothing, the grid keeps the old rows, and the page and row labels keep the old totals. So an empty result looks like a stale, full one. I want the function to start both totals at "0" and to push the table and labels to the UI whether or not any rows came back. The stok_cek loader in another form gets this approach too, and this form should match.

Paging has related problems. The next-page handler advances while pageNumber1Search != totalPage, and pageNumber1 the same way. With totalPage at "0" that test is always true, so the page keeps climbing. A less-than test stops it. The label computes its end as page times page size, so page 2 of 25 rows at 20 per page claims "21 - 40". Capping the end with Math.Min against totalRow fixes this in both the plain and the search loader. stok_ara_TextChanged also never resets pageNumber1Search, so a new term can open on page 3 of a result that has one page. It should reset to 1 on every change.

The search runs in Task.Run on each keystroke, so several queries can overlap and finish in any order. Whichever finishes last wins, even if it is for an older term. I could add cancellation tokens, but the MySQL calls here are synchronous, so cancelling would not stop a query already in flight. Instead I increment a counter on the UI thread when the text changes. The worker takes a lock and runs the search only if its number is still the latest. This keeps searches one at a time and skips any that are already stale. The other forms get the same counter-and-lock idea too, so the forms stay consistent. The paging handlers in this form probably need a look as well, to see whether they should respect the same lock.

contextMenu_Opening reads SelectedCells[0] without checking that anything is selected, so right-clicking an empty grid throws. It should cancel the menu when nothing is selected. In the existing branch that disables and hides the menu, it should also set e.Cancel, because hiding alone does not stop the menu from opening. The match click handler reads the selected row's id and stock code inside Task.Run, which touches the grid from a worker thread. I am moving those three reads ahead of the Task.Run, onto the UI thread, and passing the values in.

Every MySqlConnection here is created with new and never disposed. That includes the nested connections in eslestir, which sit inside open readers. Using declarations dispose them at scope exit even when an exception escapes, without restructuring the nested blocks. The explicit Close calls can stay; they are harmless.

A test should check several things. A term with no matches clears the grid and shows zero totals. Next page does not advance past the last page, or at all when there are no results. The last page's label ends at totalRow. Typing quickly ends with the results for the final text. A new term starts on page 1. Right-clicking an empty grid opens no menu and does not throw. Matching a row works without cross-thread errors.